The attribute-list classes spell attribute usage with several different names for the same idea: OBLIGATORY, REQUIRED and Required for must-have attributes, and OPTIONAL, Optional and NOT_SET for optional ones. Default-valued attributes are marked Default, PREDEFINED_FIXED or INHERIT. All classes should share one naming for XmlElementUsage, so the declarations read the same everywhere and can be checked against the schema.

In Role1TypeAttributeList, all four attributes are marked XmlElementUsage.OBLIGATORY: Id, MultipleStubUse, Name and RoleIdRef. Other lists say the same thing as REQUIRED or Required. I am settling on the xu-prefixed names. Every attribute in this class becomes xuRequired, which keeps it required. Its name, default text, schema type and place in ListOfAttributes stay as they are.

The sibling lists need the same treatment. Optional-style markers become xuOptional, which covers StubTypeType's Description, now NOT_SET. Markers for attributes with default text, such as Default and PREDEFINED_FIXED, become xuOptionalWithDefaultValue. INHERIT probably maps the same way, but I still need to check that. Comments that name the old values, such as "left NOT_SET" and "are PREDEFINED_FIXED", should be reworded. The enum itself probably drops the old members, so every remaining use has to move in one go or the build breaks. Any code that branches on usage, such as validation or serialization, needs checking so the merged values behave as before. A test should confirm that each Role1Type attribute reports required usage and that the attribute count stays four.